The method that builds the "ParameterList" DataSet for a task is awkward to read. It constructs and returns the same DataSet in two places: once early when only the task ID is needed, and again at the end. I want one exit point, so the two cases read as alternatives and later edits cannot make them drift apart. Nothing the method returns should change.

Right now, when withTaskData is false, the method adds a single row holding task.TaskID to the table, probably to the ID column set up earlier in the method. It then returns a new DataSet named "ParameterList" wrapping that table. Otherwise execution falls through. The method adds ObjectReference_ID, Description, Responsible, TargetDate and IsDone columns through generator.CreateColumn, adds a full row, and builds the identical DataSet again at the bottom. Having the same construction duplicated is the whole problem. If someone later changes the DataSet's name or adds a second table, it is easy to update only one return.

I'll turn the two paths into an explicit if/else and keep only the final return. I could flip the condition or pull the extra columns into a helper, but a plain else keeps the branches side by side with the least churn. No other code in this method needs to change, and callers see the same result. A test should pin both branches. With withTaskData false, expect one row containing only the task ID and no extra columns. With it true, expect the five extra columns and a row whose values match the task's fields. In both cases the DataSet should be named "ParameterList" and hold that single table.